The static constructor of AdminStateEnum builds its two name tables through locals called tmpVar, tmpArray and tmpArray1. These names say nothing about what the values hold, which makes the code hard to read and review. The locals should get descriptive names, matching the other enum classes in data.enums, with no change in behaviour.

The static constructor builds two arrays. The first, stringRepresentation, has four slots indexed by value, with "Invalid" at 0 followed by INSERVICE, OOSERVICE and MAINTENANCE. The second, valid_stringRepresentation, holds the three real names and leaves the placeholder out. A single int, tmpVar, gives the size for both: it is set to 4 and then reused as 3. The arrays themselves are tmpArray and tmpArray1. The contents are fine. Only the naming is opaque, and the numeric suffix on tmpArray1 hides which table is which.

I am renaming the size to length and the arrays to names and validNames, which matches the naming I am applying across the sibling enum constructors. I could split the size into two variables. I am keeping the single reused one instead so the edit stays a pure rename. Order, sizes and strings stay the same. That includes the index-to-name mapping and the three-entry valid table. A test should check that both tables keep the same lengths and contents.